Explosives technician enemies can hang or crash the game depending on how a level is laid out. If no checkpoint lies within 30 units, or no cover within 20, the search for one never ends and overflows the stack. If a level has no checkpoints or covers at all, the search fails outright. Claiming a cover or checkpoint, or heading to a cover that has since been destroyed, also errors. In all these cases the enemy should carry on sensibly instead: stay put, take the nearest option, or stop seeking cover. The same behaviour is wanted across the other enemy controllers.

Right now `FindCheckpoint` takes every object tagged "Checkpoint" and picks one at random. If that pick is 30 units or more away, it calls itself again. `FindCover` does the same with "Cover" and a 20-unit limit. Nothing stops this recursion when no candidate is close enough, so it runs until the stack overflows. With an empty tag list, `Random.Range(0, 0)` gives 0 and `gameObjectsList[0]` throws. In `Update`, claiming a target sets `gameObject.tag = null` on the cover and on non-master checkpoints. Unity probably rejects a null tag, and "Untagged" is the built-in way to drop one. There is also no guard for `closestCover` having been destroyed while `isCovering` is still true, so `closestCover.gameObject` would fail.

I keep the random retry because the sibling controllers share that shape, and I want to stop it from running forever. The retry now happens only when the random pick is too far and the nearest candidate, taken from `FindClosestCheckpoint` or `FindClosestCover`, is within the limit. If the nearest is within range, some candidate qualifies and the random retries almost surely stop. If it is not, the nearest is used. I could rewrite the search as a loop over a filtered list, which would be cleaner, but the other controllers get the same guard and I'd rather keep them all alike. The downside is one more tag search per retry, which seems acceptable.

I need to check a few edge cases. Both lookups now return early on an empty list: checkpoints leave `GoToCheckpoint` untouched, and covers set `closestCover` to null. The extra call can't return null, because the list is non-empty when it runs. "The nearest is kept" assumes `FindClosestCheckpoint` and `FindClosestCover` also store their result in `closestCheckpoint` and `closestCover`. That needs a look. Otherwise the fallback still moves toward the far random pick. In `Update`, if `isCovering` is set but `closestCover` is null, I ask `FindClosestCover`. If that finds nothing, covering ends; if it finds something, it probably becomes the new cover.

Both tag writes change from null to "Untagged", and the "CheckpointMaster" exception stays as it is. The other enemy controllers have the same recursion, empty-list and null-tag problems, so they get matching fixes. Whatever restores tags on covers and checkpoints should still work with "Untagged", but I should confirm that.

Tests should cover these cases. A scene with no "Checkpoint" or "Cover" objects should not throw: `GoToCheckpoint` stays unchanged and `closestCover` is null. A scene where every candidate is beyond the limit should return, with `GoToCheckpoint` set for checkpoints. Destroying the chosen cover while covering, with no other cover left, should set `isCovering` to false without an exception. A claimed cover or checkpoint should end up tagged "Untagged", and "CheckpointMaster" should keep its tag.